The launcher refers to the backups folder as "Backup" while every other place the folder name should appear uses "BACKUP". The backup count, the transfer from the temporary directory, and the save, restore and delete dialogs should all use the uppercase "BACKUP" name, so the folder is named the same way everywhere.

Right now this routine checks whether TempDir & "\Backup\" exists. If it does, it counts every file under it with Directory.GetFiles over AllDirectories, writes the count to ENT_Backups, and marks STA_Backups as FOUND. Other parts of VELRELIN_Launcher_UI build the same folder from AppPath & "\Backup". That includes the backups count, Transfer_Backups, and the InitialDirectory of the save, restore and delete dialogs. Windows path comparison usually ignores case, so the spelling mostly matters for how the folder shows up and for keeping things consistent. I'm changing the literal to "BACKUP" in every one of those places at once. If only some change, a folder created by one path would be named differently from what the others expect.

I'm keeping the trailing backslash the comment here mentions, and leaving the count logic alone. A helper constant would reduce repetition, but a literal rename is the smaller change. I still need to search the whole project for any other "\Backup" strings. A test should confirm that a TempDir\BACKUP tree with nested files gives the correct total in ENT_Backups.